Tapping the on-screen buttons in the slider game does nothing, so a player cannot use them to quit a round and see the end-of-round screens. The touch check should register a hit exactly where each button is drawn.

The draw loop places each entry of m_objButtons along the bottom edge. Each button's top is 648 minus its height minus 20, and the x position `pos` advances by the button's width plus 20. Nothing ever writes those rectangles into m_nButtonX, m_nButtonY, m_nButtonW or m_nButtonH, so they stay zero and TouchIsInRegion never finds a hit. I will record each rectangle inside the draw loop, from the same values used to draw it. I prefer this to hard-coding coordinates in a separate setup step, because the stored rectangles then cannot drift from the drawn ones if a texture size or the spacing changes. The same fix is needed in the other game screens that use this pattern.

The storage arrays are indexed by the loop over m_objButtons.Length, so they must be at least that long or the draw will throw. I am growing them from 2 to 4, and I still need to confirm how many buttons this screen actually loads. One limit stays: before the first Draw, the rectangles are still zero, so a touch then still misses. A test should check that after a Draw, a touch inside a button returns that button's one-based number, and a touch just outside returns 0.